Editors that share a configuration type report the wrong name. Each editor should keep the name it was declared with, however many sibling editors are created afterwards, so that registering and looking up editors by name picks the right one.

Today the explicit IFlowActionEditor.Name reads the static Name of the generic base class. Every editor built on the same configuration type uses the same closed generic type, so they all share one static Name. Each derived editor sets it in its static constructor, which means the last editor type initialised decides the name for all of them. An editor made earlier then reports a sibling's name. That would probably break registration and Get(name) in the editor container.

I don't want to turn the static into a per-type registry, because derived editors already assign it. Instead I'll copy the static value into a readonly instance field when the object is built. The derived static constructor runs before the first instance exists, so the copy holds that editor's own value. This depends on each editor setting Name in an explicit static constructor, which is worth checking. Code that reads the static Name directly still sees whatever was set last. The unused Valnonex.ComponentModel using goes away. A test should create two editors with the same configuration type and check that each reports its own name through the interface, whichever was created first.